When playing against the mock backend, kicking a member from the alliance does not stick. The members list is rebuilt from scratch on every alliance fetch, so the kicked player shows up again as soon as the list refreshes. The mock should remember the alliance's members, and a kicked member should stay out of later fetches, so the kick flow can be tested end to end.

Right now the mock alliance fetch replaces `alliance.membersInfo` with a new empty `AllianceMembersTO` every time. When `IsGetWithMemebers()` is set, it then generates 27 members again. `MockRemoveAllianceMember` only sends back a `NoError` response and never touches any list. So a kick always looks successful, yet the next fetch brings the full roster back. Filtering kicked ids in the fetch would mean keeping separate state. It is simpler to let the alliance own its members: generate them only when the list is empty, and otherwise return what is already there.

On removal, I read the `ReqRemoveAllianceMember` from the RPC request body and drop entries whose `memberId` matches from `localPlayer.player.playerAlliance.membersInfo.members`. That only works if this is the same object the fetch hands out, which is probably true. Since the fetch no longer allocates `membersInfo`, I still need to check that `CreateMockAlliance` builds a non-null `membersInfo` with a members list. A test should open the members popup, wait for 27 entries, and kick one from its profile. The kick button should disappear and the hero count should stay the same. After closing the profile, the list should settle at 26 with no errors.